The level-complete screen never adds the level's score to the saved total, because the score is still 0 when it is saved, so players earn nothing. The Retry and Next buttons also do nothing when tapped. Players should get their score banked and be able to replay the level or move on to the next one.

In gameWin.Start, levelscore is added to the stored gameEnum.Score. However, levelscore is only set inside showRating, and Start never calls showRating. As a result, the saved total always gains 0. The fix is to call showRating at the very top of Start, so the rating and levelscore exist before the PlayerPrefs write. I place the call there rather than at the end of Start, because the order matters. Moving the save into showRating would also work, but it would tangle rating display with persistence.

In the touch handler, the fb branch is empty. Retry and next are never checked. For each one, I test GetScreenRect().Contains(position) and route through the Loading scene. I set Loading.levelName to "LEVEL" plus JControlledCar.currentlevel for retry, and "LEVEL" plus nextlevel for next. I also reset waypoints.islanded to false, probably so the new level doesn't start already landed. Where nextlevel is computed still needs a look, including what it holds after the last level. A test should check that the total rises by a nonzero levelscore, that retry reloads the same level, and that next loads the following one.